The source generator that turns .resx files into strongly typed resource classes emits enum values that have to address the resources in the .tinyresources files written by the resource compiler. Right now the rules for which .resx entries count as resources, how their names are sanitized, and how the 16-bit ids are derived live privately inside the generator. The resource compiler therefore can't share them and would have to copy them. If the two copies ever drift apart, generated code looks up ids that don't exist or points at the wrong resource. The generator and the compiler should follow one set of rules, so their ids always agree.

Today the generator's Parse walks each data element and calls a private Classify to label it String, Bytes, Bitmap or Skip. Classify looks at a ResXFileRef's embedded type name, at mimetype-encoded bitmaps, and at plain or System.String values. Emit then writes each non-skipped entry as an enum member. The member's value is GenerateId applied to the sanitized name, and Sanitize simply replaces dots with underscores. GenerateId is a fixed two-accumulator string hash folded down to a short. All of these are private, and so is the Kind enum they use.

The resource compiler that writes .tinyresources files needs exactly the same answers. It has to decide which entries to write and which id to sort and key each one by, because the enum values emitted here are what the runtime uses to look resources up. Duplicating Classify, GenerateId and Sanitize in the compiler would work today, but nothing would keep the two copies in step. A change to either the hash or the classification rules would silently break resource lookup.

So I'm moving Kind, Classify, GenerateId and Sanitize unchanged into a shared internal static class in the generator's namespace. The generator brings it in with a using static directive, which lets the existing calls compile untouched. The compiler can use the same directive and call the same methods. I could make the generator's private members internal and reference them from the compiler, but that ties the compiler to the generator class itself. A small standalone class can be linked into both projects as a source file, which probably fits better, since the generator is an analyzer assembly. The project files still need checking to confirm the shared source is included in both builds. The bodies must stay byte-for-byte identical, because any change to the hash changes every emitted id.

Tests should pin the generator's output for a mix of entries. That means a plain string, a ResXFileRef to System.Byte[], a base64 bitmap with a mimetype, and an Int32 that must be skipped. They should check the emitted namespace and the ResourceManager construction. Ideally they should also assert that enum values equal GenerateId of the sanitized names, so generator and compiler stay provably aligned.